GameTileHandlerHelper keeps a public count of how many navmesh cuts changed at the last update. The count is written but probably never read. It clutters the component's inspector and adds bookkeeping to every update and reset. Drop it, and keep the periodic cut checks working exactly as they do now.

Today the update loop waits until nextUpdate has passed, then pushes nextUpdate forward by updateInterval. It zeroes updatedCuts and goes over every NavmeshCut returned by FindObjectsOfType. Each cut gets RequiresUpdate() called on it, and updatedCuts goes up by one whenever the call returns true. The static reset method clears nextUpdate and updatedCuts on every entry in helpers. Within this class the counter is only ever assigned. A search of the project should confirm nothing outside it reads updatedCuts, for example an editor script or a debug overlay. Since the field is public, removing it would break any such reader.

RequiresUpdate() probably has a side effect, such as recording the cut's current state. So I keep calling it on every cut and only discard the return value. Skipping the call would change behaviour. With no index or counter left, a foreach over the found cuts is simpler. The reset then only zeroes nextUpdate. A test should check that after the interval passes, every NavmeshCut still gets RequiresUpdate() called, and that a reset makes the next update run immediately.